Forms across the add-in reach Excel and shared form helpers through several different routes: ThisAddIn members, 全局模块, 公用.公用函数, BaseX.VSTOObject, and ad-hoc close helpers. FJQH should use the same shared Excel handle and form-closing routine as the other forms, so that one consistent set of helpers serves every form.

Today FJQH gets its Excel application from ThisAddIn.App. It closes itself through CloseT(Me) in two places: at the end of the main routine, after ShowTip(""), and in ExitButton_Click. The other forms are moving to unqualified shared names, such as ExcelApp, GetFormIcon, HandleError, BackupRange and RestoreExcelState. So FJQH should take userApp from ExcelApp and close through CloseForm(Me). That way it no longer depends on ThisAddIn.App or CloseT. I am keeping the rest of the routine's logic as it is, including the selection check and the Intersect with UsedRange.

I still need to confirm that ExcelApp and CloseForm are declared in a module visible here. CloseForm should also behave like CloseT did, or at least closely enough, for example in how it disposes the form. A quick test should open FJQH, run the main action and press exit. The form should close cleanly in both paths, and the action should still act on the active sheet.